The fiscal printer export has two problems. First, amounts of 1000 or more can be written with the culture's thousands separator (for example "1 234.50"), which the cash register software probably cannot parse. Second, when the output path contains "*", two receipts can get the same random name, and the later one silently overwrites a file that is still waiting to be picked up. Receipts must never be lost or garbled.

The static constructor clones the current thread's culture, sets NumberDecimalSeparator to "." and clears CurrencyGroupSeparator. But "N2" formatting uses NumberGroupSeparator, not the currency one, so amounts of 1000 or more still get whatever group separator the machine's culture has. Clearing NumberGroupSeparator on the same cloned instance fixes every "N2" call at once without touching each format call. Switching to "F2" everywhere would also work, but it means finding every call site. I'll also correct the doc comment on cult, which currently says the group separators are kept.

On the file name, each "*" is replaced by a number from 1 to 9999, and if that file exists it gets deleted. That is fine for a fixed path. For a wildcard path, though, it drops a pending receipt. I'll keep drawing a new number while the path contains "*" and the file exists, and keep the delete only for the case with no "*". This loop can never end if all 9999 names are taken. That seems unlikely, but it is worth noting. Creating a new Random on each pass can repeat a seed on older runtimes, but each retry still checks File.Exists. Tests should check that 1234.5 is written as "1234.50", and that an existing file matching a wildcard name survives while a fixed-name file is still replaced.